The CRC-16 checksum field in the file-transfer code is named mScc16, which reads like a typo and hides what it holds. Please give it a name that clearly says it is the CRC-16 calculator, everywhere it is used, without changing how transfers behave.

The transfer class keeps a Crc16 instance in a field called mScc16. It gets created when the receiver's start flag is 'C', or unconditionally on the path that sets flag to 'C' itself. It is set to null on reset and on the checksum path of a start flag other than 'C'. Both the send side, which writes the two CRC bytes after the packet, and the receive side, which compares receivedCRC to calculatedCRC, call Calculate on it. "Scc" matches nothing in the protocol and the type is plainly Crc16, so mCrc16 is the obvious name.

This is a pure rename within the partial class, covering the declaration, the reset, both creation sites and both Calculate calls. No logic changes. The nulling for non-'C' transfers stays as it is, and so does the rule that only uses the field when flag is 'C'. A build that compiles cleanly is the main check. An existing CRC-mode round-trip test should still pass unchanged.